The protocol message deserializers for ExternalServiceOperation, LicenseOperation, MailOperation and IssuePresetsOperation carry needless noise. That noise is single-use temporaries for the key's field number and explicit casts where the conversion is already implicit. It makes the repeated parsing loops harder to read and review. Tidy these methods so they read cleanly while parsing behaviour, errors and limits stay exactly as they are.

Each operation class has a Deserialize, DeserializeLengthDelimited and DeserializeLength method. Each one loops over the stream. In the default branch it reads a Key with ProtocolParser.ReadKey, copies key.Field into a local uint named field, and throws an IOException for field zero before calling SkipKey. The local is used only once. I can compare key.Field to 0U directly and drop it without changing the comparison or the exception text.

The limit computations also carry explicit (long) casts. One is on the result of ProtocolParser.ReadUInt32. The other is on the int length added to stream.Position. Both are widening conversions that C# does implicitly. Removing the casts yields the same long value, so a uint near its maximum or a negative length behaves as before.

I am making the same edits in all four operation files, so the generated-style code stays uniform. I am not restructuring the loops or pulling the shared default branch into a helper. That would be a larger change, and it is not needed just to read better. The existing round-trip and invalid-field tests should pass unchanged. A check that a zero field id still raises the same IOException is worth pinning.